Several controls on the main form do nothing when clicked. The Mechanical menu entry does not open the Mechanical page. The Undo and Redo toolbar buttons and Edit-menu entries do not undo or redo, although Ctrl+Z and Ctrl+Y do. The BtnMechanical and Button12 buttons do not show the power results. Each of these should do what its label promises, so users are not left with dead controls.

Right now this file handles ThermalMenuItem by updating visibility and selecting TabThermal. PowerDrawToolStripMenuItem rebuilds the power totals with DisplayTotalPowerDrawResults and then selects TabPowerLoads. No handler is attached to MechanicalMenuItem, TGUndo, TGRedo, TsMenuUndo, TsMenuRedo, BtnMechanical or Button12, so clicking any of them does nothing. The fix is to wire them up next to the related handlers. The Mechanical menu item follows the Thermal pattern: call VisibilityMechanicalForm first so the right fields are shown, then select TabMechanical. For the power buttons, I attach the clicks to the existing PowerDraw handler instead of writing a copy. That way they also rebuild the totals before the page appears and never show stale numbers.

For undo and redo, the comment says these should match Ctrl+Z and Ctrl+Y in Appmain_keydown. Each toolbar button and its menu entry share one handler per direction. The handler first checks AppMain.TGUndo.Enabled or TGRedo.Enabled, so a menu click does nothing when there is no history. It then calls InterfaceUndoRedo.UndoNow or RedoNow and runs DesignList.CalculateAndLVupdate on DsgnActive so the results reflect the restored data. I still need to confirm that the key handler does the same recalculation. A test should check that undo with an empty history changes nothing, that one undo followed by one redo returns the edited value, and that BtnMechanical lands on TabPowerLoads with fresh totals.